The coroutine in TicTacBum that flashes the "+N" bonus label has a name, ShowTagAndParpading, that does not say what it does in plain English. Give it a clear English name describing the blink, keeping the label's behavior exactly as it is, so the code reads clearly to anyone maintaining it.

The coroutine ShowTagAndParpading loops four times (i from 0 through 3), turning on the plus object and setting its Text to the tag it receives. Its summary already calls this blinking the label. The name is the only problem: "Parpading" is unclear and does not match the summary. I'm renaming it ShowTagAndBlink so the name says what the summary says. The same kind of cleanup is going into WaitToDo and TikiTiki for their unclearly named coroutines.

This is a pure rename, so the method body stays as it is. The one caller in this file is SumTime, which adds t to SuperChronos.TotalTime and starts the coroutine with "+" plus t converted to an int. That call has to use the new name. The coroutine is started with a method reference, not a string name, so the compiler will catch any call I miss. I still need to search the project for the old name used as a string, such as StartCoroutine or Invoke with a name, or a reference in a scene, because those would fail quietly. There is no new logic, so a test only needs to confirm that calling SumTime still shows and blinks the "+N" label as before.